The serial device access code has several misspelled or unclear local names that make it harder to read and maintain. In the LED pattern decoding, a variable is spelled "brihgtness", the index marking where the last reply begins in the receive buffer is called "magicIndex", the serial port setup parameter is "SeiralPortName", and the WMI port lookup uses "collecttion". I'd like these names corrected or made descriptive so the code reads cleanly and searches for the right words work. Behaviour must not change at all: same parsing, same port settings, same lookup results.

Right now the reply parser takes the end of `strBuffer`, steps back by `receiveMessageLength` and copies that many characters into `data`. It does this through an index called `magicIndex`. The comment above it already says only the last reply in the buffer is decoded. So the value is simply the start of that last reply, and the word "magic" hides that. Naming it `lastReplyStart` lets the code say what the comment says. The arithmetic stays the same: `strBuffer.Length - (int)receiveMessageLength`, then `strBuffer[start + i]` for each i below `receiveMessageLength`.

The rest are plain typos. Inside the pattern loop the brightness byte is read from `data[count + 11]` into a variable spelled `brihgtness`. That variable is then passed into all four `LedPattern` constructor calls. In `SerialPortSetting` the parameter is spelled `SeiralPortName`, and it is assigned to `_serialPort.PortName`. In the COM port enumeration the `ManagementObjectCollection` from `finder.Get()` is called `collecttion` and used only by the foreach. I'll fix each spelling at its declaration and at every use. The compiler will flag any use I miss, because the old names will no longer resolve.

I keep this to pure renames. The parsing code has other smells I'm deliberately leaving alone. There's a stale comment about `strBuffer[1]~strBuffer[24]`, and the palette offsets are hard-coded. Touching those would mix a behavioural or documentation review into what should be a trivially reviewable change. The parameter `SerialPortName` stays PascalCase, matching the existing casing. Changing it to camelCase would be a separate style decision. Since `SerialPortSetting` is private static, named-argument callers elsewhere are unlikely. Still, it's worth a quick search for any call that uses `SeiralPortName:` as a named argument, because that would break. All the other renamed names are locals, so nothing outside their methods can depend on them.

Edge cases don't really arise, since no values or control flow change. I do want to be sure each renamed brightness use lands in the same argument position. All four `LedPattern` constructors pass brightness among byte arguments. Swapping an argument by accident would still compile, so I'll check that position carefully rather than rely on the compiler. Likewise `lastReplyStart + i` must remain the index expression, not shift by one.

For tests, a reply-decoding test would feed a buffer holding more than one reply. It would confirm that only the trailing `receiveMessageLength` characters are decoded. It would also check that each resulting `LedPattern` carries the brightness from `data[count + 11]`, the speed from `count + 15` and the rainbow flag from `count + 19`, across all four pattern-index ranges. If such a test already exists, it should pass unchanged. The port-setting and WMI enumeration paths depend on hardware and Windows, so a build plus existing checks is probably enough for them.